Today the SOAP upload request to AFIP puts the represented CUIT and the file name into the XML exactly as given. A value containing "&" or "<" makes the request invalid XML, so the upload fails. These values should be escaped so the request stays well formed whatever they contain.

In MivolixAFIPDriver the upload request is built by string concatenation. The token and sign elements are sent empty. The presentacionDataHandler element gets the content. The representadoCuit and fileName elements get their raw values. The comment there already says that "&" or "<" in those two values would break the request. A CUIT is normally digits, so that value is less likely to cause trouble. The file name, though, can plausibly carry "&" or other markup characters.

I'll run both values through System.Security.SecurityElement.Escape. It is in the base library and handles &, <, >, quotes and apostrophes, so there is no need for an XmlWriter rewrite of the whole string-built envelope. I'll leave contenido alone. It is probably base64 and safe as it is, but that is worth a look. Escape returns null for a null input, and concatenation treats null as empty, so nothing changes there. I'll update the comment. A test should build a request with a file name containing "&" and "<" and check that the result parses as XML and round-trips the original name.